In the brochure maker, and probably the CtpImpose window that shares its code, the jobs list loses track of each job's paper. Selecting another job leaves the papers list on whatever it last showed, not that job's paper. When the window resets the papers list itself, that counts as a user pick and can overwrite the selected job's paper. Two jobs created within the same second can also end up with the same file name. Each listed job should keep its own designs, block size and paper, and show its paper when selected.

Today the papers list raises its SelectedIndexChanged event for every change of the list box's selection. That includes the window's own settings, such as resetting availablePressesControl.SelectedIndex to 0 when the document changes. The window treats that event as "the user picked a paper" and probably writes it into the active job. So any job can lose its paper without the user touching the list. Nothing makes the list show the selected job's paper either: switching jobs in productsControl keeps the old selection on screen. New jobs are named from the time to the second, so two jobs made in the same second share a file.

The fix is to separate picks from shows inside AvailablePressesControl. While the window sets the selection, a flag makes the list box handler return early and raise nothing. A ShowPaper(id) method selects a job's paper the same way, without raising anything. The control also remembers the paper last picked or shown. A job with no paper, or with an id not in the list, then falls back to that paper instead of clearing the selection. I prefer this to having every caller unhook and rehook the event around its own settings, because there are several callers and one of them would be missed. The window calls ShowPaper with the active project's PaperID after it resets the list. The job name gets milliseconds added.

ProductCreatedHandler now wraps the new path in a fresh LayoutProject. That object is separate from the one the jobs list holds for the same file, so edits made through one probably don't reach the other. It should instead take the job the list just added and selected, give it the document's pages and the shown paper, and save it.

Tests that changed the paper by setting AvailablePressesControl.SelectedIndex will no longer change anything, which is the intended behaviour. So they need a helper, PickPaper, that sets the inner list box's index as a click does. The existing CtpImpose paper test switches to it.

In this test file the brochure window setup is the same for both tests: a custom data folder whose settings give a block size of 8, and an eight-page A5 document. I'll move it into an InWindow helper that passes the folder, the application and the window to the test body.

The new test should pin down the whole round trip. Create job A, copy its file to B, and list B through the control's private AddJob, reached by reflection, since there is no public way to list an existing file. Pick paper 4 for B, reselect A, pick paper 6, then create C. A must keep 8 designs, block size 8 and paper 7. The expected ids follow from the list's order, probably id equal to index plus one. C must take the paper shown, 7. Reselecting B must show paper 5, and B's file must still hold 5. That catches a window reset overwriting a paper and a selection not showing its job's paper. It also catches a job name clash if C is created within the same second as A.